The chat bubble controls under `UCControl` measure message text to size themselves. Every measurement creates a new "宋体" font object and never releases it. A long conversation, or repeated re-layout, therefore piles up undisposed fonts and their native handles until the garbage collector finalizes them. This can make the UI sluggish or cause failures in long-running sessions.

The font objects used only for measuring should be released as soon as the measurement finishes. This applies across all the message controls that share this pattern. Measured sizes, font choices per language, and layout must stay exactly as they are now.

The size-calculation code in this control branches on what `LanguageChange2.getLanguageFromText` reports for the text. For two-part messages it checks each part separately. For a single message it checks whether the text is Chinese, Uyghur or something else. Every branch calls `TextRenderer.MeasureText` with a `new Font("宋体", …)` created inline as an argument. The sizes differ by branch: 10 or 12 for the parts of a two-part message, 12 for a lone part, and 10, 14 or 12 for the single-message cases. Nothing keeps a reference to these fonts, so nothing ever disposes them. Each one holds a native GDI font until a finalizer eventually runs. Because measuring happens for every message laid out, the leak grows with the conversation.

The sibling controls in the same namespace follow the identical pattern with `graph`, `g`, `tb` and `textBox`. The fix should go in all of them together. Fixing only one would leave the leak in the others.

The smallest change that keeps behaviour identical is to scope each temporary font to the measurement that uses it. Each call site gets a `using (Font font = new Font(...))` around the single `MeasureText` assignment, and `font` is passed in. The alternative the code invites is to hoist a few shared fonts into fields and reuse them. That would bring in lifetime questions: who disposes them, and whether they are shared across instances or threads. It would also mean restructuring the branching. With per-call scoping, each branch keeps its own literal size right next to the call. That makes it easy to check that the 10, 12 and 14 sizes per branch are preserved exactly. I am keeping the single-statement `using` form so that each call site stays one line. This keeps the layout of these already dense methods unchanged.

Correctness points to check: `MeasureText` returns a `Size` by value, so disposing the font afterwards cannot affect the result. The assignment to `result`, `second`, `size` or `size2` happens inside the using body. That body always runs, so definite assignment is unaffected. If `MeasureText` throws, the font is still disposed. The surrounding calls to `txt.GetLineFromCharIndex` and the later `new Size(...)` rewrites are untouched. One detail needs care in the sibling file that adds the line index to the height: it must keep using the measured size exactly as before.

Some other lines also create fonts but are not measurement temporaries. The assignments like `txt.Font = new Font("宋体", 14f, ...)` and `tb.Font = new Font(...)` hand the font to a control. Disposing those inline would break the control, so they stay out of this change. Whether the fonts those controls already hold are being released needs a separate look. `tmpFont` is likewise owned elsewhere and is not touched here.

A test should pin down two things. First, for a fixed set of inputs (Chinese, Uyghur and other text, both single and two-part), the computed sizes match what the current code produces. This confirms that no font size or flag changed during the edit. Second, calling the measuring methods many times in a loop should leave the process's GDI object count roughly flat, rather than climbing until finalization.